The element classes in the PowerPoint writer's parser override the same base-class hooks under different names from class to class. One class's "claim this child element" check is TestSpecialProperties, another's is ShouldSkip, and another's is an unreadable symbol. The state-setup hooks, the element and child writers, and the clone method are just as mixed. No one can tell which override does what or follow a call into the base class. I want one clear, consistent set of names across every element class and the writer interface, with reading, writing and cloning behaving exactly as they do now.

This class is a presentationml size element with one type attribute. Its read loop passes each child element to TestSpecialProperties and deliberately does not skip unclaimed elements, so the reader steps into their descendants. SpecialInitPropertiesAndFields sets type to SizeTypes.GetDefault(), so a missing attribute reads back as the default. MapReturnValues is empty. WriteElement forwards to Build, WriteContent writes nothing, and Clone returns DeepClone(). The picture class, the text-run class and NonVisualGroupDrawingProps override the same hooks under other names (ResetDefaults, InitializeValues, ClearValues, ResetFlags, ShouldSkip, BuildChild, and unreadable symbols), so the shared lifecycle is hard to see.

I'm renaming the base-class members to one vocabulary and updating every override together. The claim check becomes ProcessElement, the default-setting hook becomes ResetState, the empty hook becomes InitializeState and the clear hook is ClearState. WriteElementCore writes an element, Write writes a child, WriteChildren writes the inner content and CloneElement clones. I'd rather rename outright than add forwarding aliases beside the old names, because aliases keep both vocabularies alive. Since every hook is marked override, any class I miss fails to compile instead of silently losing its behaviour. The explicit IElementWriter.WriteContent implementations must become WriteChildren along with the interface. At least one class (NonVisualGroupDrawingProps) also needs its base class changed from DrawingElement to ElementBase, and I should check whether others do too.

Only names change, never bodies. The read loops differ on purpose: here unclaimed elements are walked into, while the picture class skips claimed subtrees. Each loop must keep its own skip behaviour. Tests should round-trip a size element with and without the type attribute and confirm the default comes back. They should also check that a clone keeps typeSpecified and that picture and text-run output is byte-identical, including child order and the newline writes.